Calling DivideToChilds a second time on the same RecursiveLayouter currently stacks new rows or columns and cells on top of the first split. Repeated calls should instead replace the earlier split cleanly. Stale definitions and children leave the layout wrong, and the ChildCell accessors then point at the wrong cells.

Right now DivideToChilds removes only DefaultPrompt (when it is set) and the shared Splitter from ActualGrid.Children. It then builds new part1/part2 layouters and appends row or column definitions. Old child layouters, any content placed with SetContent, and the earlier RowDefinitions or ColumnDefinitions all stay in the grid, and the existing comment even admits this. A second split therefore leaves extra definitions. The ChildCell_0 and ChildCell_1 accessors read indexes 0 and 2 of Children, so they only hold after a split on an empty grid. The fix is to clear Children, RowDefinitions and ColumnDefinitions before rebuilding. A full clear is simpler than trying to remove specific old cells one by one.

The existing Remove calls for DefaultPrompt and Splitter become redundant but do no harm. I also need to update the comments in this method and in the Common variant, which makes the same change, along with the accessor docs. A test should split twice, with a different Dock orientation the second time. It should then check the definition counts, that the grid has exactly three children, and that ChildCell_0 and ChildCell_1 return the new cells.